When a BACKGOODS record (and likewise PURCHASE, RECEIVE, RECEIVEBILL and the other storage models) crosses the service boundary, the receiving side does not get back the Modify_ flags the sender had. Every field that arrives with a value can come out marked as modified, even if the client never touched it. Anything downstream that relies on these flags to know which columns really changed will then write back untouched fields. After deserialization, the Modify_ flags should match exactly what was sent. Normal property assignment afterwards should still mark a field as changed.

Each model property pairs a nullable backing field with a Modify_ flag. The setter compares the incoming value with the current one and, on a real change, stores it and sets the flag to true. Nothing in the class clears a flag. This works well for code that builds or edits an object in memory, because the flags record which fields the caller actually assigned.

The trouble comes when the serializer fills a record received over the wire. The class is a [DataContract]. If the serializer writes the data through these property setters, every value that differs from the null default counts as a change and raises its flag. The sent flags are probably serialized as well. Which one wins then depends on member order. I expect alphabetical order, so BACKGOODS_ID would be read before Modify_BACKGOODS_ID, while WAREHOUSE_ID would be read after its flag and overwrite whatever the flag said. Either way the result is unreliable: a field the client never touched can come back marked as modified.

I want the setters to know when the serializer is the caller. The data contract framework gives me [OnDeserializing] and [OnDeserialized] callbacks, so I will add a private boolean that is true between those two points. Each setter will still store the value, but will raise its Modify_ flag only when that boolean is false. Clearing all flags in OnDeserialized would be wrong, because it throws away the sent flags, which are the information I need to keep. Moving [DataMember] from the properties to the backing fields would skip the setters entirely, but it changes the data contract and affects every model. The guard in each setter keeps the contract as it is and leaves all other behaviour alone.

A few edge cases. The serializer does not run constructors, so the private field starts false. It carries no [DataMember] attribute, so it never goes over the wire. If deserialization throws partway through, OnDeserialized never runs and the flag stays true. That object is almost certainly discarded, so I accept it. The BACKGOODS_ID setter still resets the encrypted-key cache on every assignment, and I leave that outside the guard. The cache must stay in step with the id, including during deserialization.

This pattern appears in every storage model, not only BACKGOODS. PURCHASE, RECEIVE, RECEIVEBILL and the rest each need the same two callbacks, the same private field, and the guard on every Modify_ assignment. I will go through each model's setters so none is missed. A model that keeps one unguarded setter would bring the bug back for that field alone.

A test should round-trip a record through the data contract serializer. Before sending, it should set values on several fields, then set some of their flags back to false, and also leave at least one flag true. After deserialization, each Modify_ flag should equal its sent value. The test should include fields whose names sort both before and after the "Modify_" prefix. A second check is that assigning a new value to a property on the deserialized object still raises that field's flag, which proves the guard has been released.